The authentication setup code in web_core.Extensions has several badly named local variables. One is a misspelling ("adress"), one is an opaque abbreviation ("hch"), and two form-encoding variables are named "param" and "param20", which say nothing about what they hold. Anyone reading the OpenID Connect backchannel wiring or the error-redirect query building has to work out what each variable means. The names should describe what the values are, so the code reads clearly for the next maintainer. Behaviour must stay exactly the same.

The file builds an HttpClient whose base address comes from the OpenID Connect authority. It trims any trailing slash and adds exactly one, so a relative request URI appends to the path. That normalized string sits in a local called "adress", which is a typo. Further down, an HttpClientHandler named "hch" is created with manual client certificates and the shared server-certificate validation callback. If a proxy is defined, the handler is given that proxy and the proxy is also set as HttpClient.DefaultProxy. The handler is then assigned to opts.BackchannelHttpHandler. The short name hides that this object carries the metadata, token and userinfo requests. In the error-URL helper, each form key and value is URL-encoded into "param" and "param20", and the pair is joined with "=". The name "param20" gives no clue that it is the value.

All of this is renaming only. I will use "address" for the base address and "backchannelHandler" for the handler, since that matches the option it feeds and the comment next to that assignment. I will use "encodedKey" and "encodedValue" for the two encoded strings. I am choosing descriptive names over adding more comments, because the comments already around these blocks read better once the variables match what they describe.

Each variable is local to its method, so nothing outside this file can refer to it. The renames have to be applied at every use. For the handler that means its declaration, the two proxy assignments inside the proxy branch, and the BackchannelHttpHandler assignment. A missed use would fail to compile instead of misbehaving quietly. The ERROR_URL construction, the encoding calls, the trimming logic and the proxy condition all stay as they are.

No behaviour changes, so existing tests should pass without being touched. If coverage is thin, two checks are worth having. One confirms that an authority with or without a trailing slash gives the same base address ending in "/". The other confirms that form keys and values come out encoded as key=value pairs joined by "&" after the error path, and that an empty form produces the bare error path.